The View USD test that clicks twice expects the viewer log to hold exactly ports 1984 and 1985. That only holds when it runs first. Now another test in the same process also starts a viewer session, so this test fails depending on test order. It should pass in any order.

Today the test waits until the viewer log has at least two lines, then compares the sorted lines with the fixed pair tcp://127.0.0.1:1984 and tcp://127.0.0.1:1985. The button action gives each session a new address. Judging by the expected values, ports count up from 1984 within the process. A new test that keeps a running viewer in step with Inventor also presses View USD in the same test process, so it probably uses up one or more ports first. Our session then lands on later numbers and the exact match breaks, even though the behaviour is correct.

I could reset the port counter between tests, but that would mean a test hook in production code just for ordering. Instead the test checks what actually matters. I parse the port after the tcp://127.0.0.1: prefix and sort the ports. The lowest must be at least 1984, and the second must be exactly one more than the first. That still shows that two clicks get two distinct, consecutive addresses, whatever ran before.